These wrapper classes no longer compile against the current Il2CppInterop runtime. Their calls to `IL2CPP.il2cpp_runtime_invoke` pass the exception slot in a way the library's signature no longer accepts. Some files also import an interop namespace they do not need. They should build cleanly again and keep rethrowing native exceptions exactly as they do today.

Each wrapper sets an `IntPtr` to zero, passes it by `ref` as the exception slot of `IL2CPP.il2cpp_runtime_invoke`, and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime probably now declares that parameter as `out`, so the `ref` argument fails to compile. Here that means `Refresh`, and the same pattern repeats in `FindWithTag`, `InputController`, `NavMeshMovementController` and probably other files. The fix is to pass the slot with `out` instead of `ref` at every call site. I keep the existing zero initialisation, which stays harmless, and the rethrow right after each invoke. Adding a local shim that accepts `ref` would only hide the real signature.

The `InteropTypes.Fields` using is unused and may no longer resolve, so I drop it here and in the other files. The same goes for `Injection` in the nav-mesh file. A test should check that the project builds, and that a native exception thrown from `Refresh` still surfaces as a managed exception.